The mission-movie test does not reach the movie the way a player does. It sets the current mission to quest 31 by hand and pushes the mission state straight to script loading, so the real path is never checked: opening free missions from home, choosing the Harbor station, picking quest 31, confirming the AP popup and starting the quest. The test should follow that path by taps and confirm the server records the start. The station-7 mission expectations should also list the patrol mission 32 before quest 31, so they agree with the order this flow relies on.

Right now J11_MissionMovieThenTheScriptGoesOn opens with Begin(). It assigns Quest(31) to GameStateManager.Mission, calls Manager() and sets the mission state to eLoadScript by hand. After that it waits for mission_movie to settle with a MediaPlayerCtrl present, then checks whether a tap skips the movie or whether it plays to the end. The movie half is covered. The start of the mission is not. Nothing checks that the free-missions button, the route map, the station list, the YN popup and the quest-start request lead to that script.

I want the test to start from Home() and use only taps. It taps btn_tokumu and waits for Lab_stagename "Harbor". It taps Btn_station01_h_t2 and waits for Lab_title "Quest 31". Then it taps the list item, waits for PopupYNTokumu, checks Lab_AP_after "16" and taps btn_yes. From there the original wait on mission_movie and the MediaPlayerCtrl still applies. After it, I read GameStateManager.Mission back instead of setting it, and assert that its CN is 31. I also assert that the last quest/ request the server saw was quest/QuestStart, and that the user's QUEST SUSPEND entry holds QUEST_CN 31. Those checks show the UI started the right quest on the server, not just that some movie played. The tap-or-wait comparison and its areamap or stage outcome stay as they are.

I prefer this to keeping the direct state poke plus a separate UI test. The direct version skips the transition into eLoadScript, and that transition is where a wrong quest or a missing request would show up. One end-to-end test keeps the movie checks attached to a realistic entry point. The cost is more waiting on screens, but each step has its own game.Run condition, so a failure names the screen that never appeared.

The station-7 ordering matters here. The earlier tests on Spot(7) expect 31 then 32, with IsPatrolMission false then true and IsFirstTry following the same order. I want the patrol mission 32 listed first. That makes the expectations 32 then 31, true then false for patrol and for first-try after quest 31 is started, and 32, 31, 33 once quest 12 unlocks. With quest 31 not first in the list, the test has to show it selects the movie mission rather than whatever entry comes first. I need to check how game.Tap resolves the shared "listitem_03_tokumu(Clone)" name, because the CN assert is what catches a wrong pick.

The test should pin down four things: which quest actually starts, that the last quest request is a start request, the suspend record, and the AP shown in the popup. The existing movie-skip and natural-end cases should then run unchanged from that realistic start.